The "add to squadron" button's resize animation misbehaves. When it shrinks toward the combo size it never finishes, so the resize routine keeps running and is never cleared for the next request. When it grows back, it ends with its height forced to 500 and its width never reaching full size. Both directions should end exactly at their target width.

In the shrink branch, the loop keeps lerping preferredWidth toward comboAddToSquadronButtonSize while the width is above that size × 0.9. Lerp toward 177 from a larger value only approaches 177 from above and never goes below it, so the width never drops under 159.3. The condition stays true, the coroutine yields every frame forever, and the line that sets _addToSquadronButtonAdjustRoutine to null is never reached. The comment explains the intent: stop once within 10% and then snap. So the bound has to sit on the side the value approaches from, which is target × 1.1 (194.7 with the defaults), and I'll correct the comment to match. I keep the Lerp and the snap design rather than lowering the threshold or comparing for equality, which would still never end.

The grow branch lerps the width toward 599 but then sets preferredHeight to 500. That is probably a copy slip. It should snap preferredWidth to 599, the same way the shrink branch snaps to its target. A test should check that both directions end at exactly 177 and 599, that the height is left unchanged, and that the routine handle goes back to null.